Opening a document over the server's remoting fails. The document data returned by the server holds the card's row (FCardData) and the signing's row (FDocSignData), and its template holds the form's row (FTmplData). These are typed DataRows, and a DataRow alone is not serializable, so the binary formatter cannot carry the document to the client. The client should receive the document with its card, signing and form rows intact and readable, so that code such as opened.FCardData.IDORG and opened.FTmpl.FTmplData.CHARCODE works after the round trip.

ZDocumentImplData keeps FCardData as a RepDS.CARDRow and FDocSignData as a RepDS.DOCSIGNRow in public fields. The template data holds FTmplData as a TmplDS.FORMRow. All three are typed DataRows, which the binary formatter cannot serialize, so serializing the whole graph fails once any of them is set. A DataTable, by contrast, is serializable. My plan is to mark the row fields [NonSerialized] and carry each row through a private one-row DataTable. OnSerializing fills that table. OnDeserialized casts Rows[0] back to the typed row. OnSerialized clears the table so the object keeps no stray copy afterwards.

I could serialize the whole RepDS or TmplDS the rows belong to. That would send far more than one row over the wire, and the data is probably shared with other rows. I could also copy the column values by hand, but that is brittle. Cloning row.Table keeps the typed table's schema and its row type, and ImportRow copies just this row. So the deserialized row is still a CARDRow and the cast holds. The deserialized row then belongs to a small standalone table, not the original dataset. I think that is acceptable on the client, but code that walks relations from these rows (parent or child rows) will find none and still needs a look. A null row maps to a null table and back to null. I put the helper, RowTable, as an internal static on ZDocumentImplData so the template class can reuse it without duplicating the code.

The template data needs the same treatment for FTmplData, with its own transfer field and the same three callbacks. The test should open a document, round-trip it through a BinaryFormatter and MemoryStream, and assert the results. opened.FCardData.IDORG should equal the organization, and opened.FTmpl.FTmplData.CHARCODE should be "J1201002". The document's status and its values should still check out as before.